Two calls into the signing library's `vo` object still pass their result variables by reference. The library now treats these parameters as output-only. The code should compile against that signature and read its results the same way as before. Profile enumeration and detached CMS verification must keep working.

Right now profile enumeration calls `vo.QueryRegistryProfileEx` in an open-ended loop, incrementing `i` until the library throws. That throw is presumably the 0xE0D5001A case named in the comment; other errors propagate to InitCore. It passes `ProfileName`, `krStorePath`, `base64p12` and `base64p12pin` by `ref`. Verification calls `vo.CmsBlkDetVerifyMem` with `result` and `vrc` by `ref`, after initialising both to null. These parameters only return values, and the declarations on the library side are probably changing to `out` now. If so, `ref` at the call sites no longer compiles, so I switch both calls to `out`. I leave the surrounding logic alone.

With `out`, the pre-initialisation of `result` and `vrc` is no longer needed, but it does no harm and I keep it. Other callers of these two methods likely need the same edit, so I'll search the project for them. For tests, I want to pin down two things. Enumeration should still collect every profile name and stop at the terminating error. Verification should still return signer data and `r` as before.